The system log entry that `Get_Id` writes carries the label "Set_AtGet_Zajel_Idtrib", which does not match the method's name. Anyone tracing calls through the log cannot find these entries by method name. `Get_Id` should log under its own name. `GetLast_Trans` is also hard to read and maintain. Its row counter `I` differs from the loop variable `i` only by case, and its result buffer is called `DataView`, which reads like the framework type. Clearer names are wanted, with no change to the string it returns.

`Get_Id` starts by calling `p_Glb.Add_Sys_Log` with a label, the account id and the `Create_New` flag. The label is "Set_AtGet_Zajel_Idtrib", an unclear string unrelated to the method. Every other method I'm touching logs under its own name; `GetLast_Trans`, for example, passes "GetLast_Trans". The arguments are already right, so the fix is to pass "Get_Id" and leave everything else alone.

`GetLast_Trans` caps `Count` at 50 and builds a filter from `Flag` and `Tr`. It then walks the database list from `p_Dbases_Array.Length / 2 - 1` down to 1 and copies row fields into a 50-by-6 string array. A separate counter counts how many rows have been stored and stops both loops once it reaches `Count`. That counter is named `I`, and the outer loop uses `i`. The second loop that assembles the result also uses `i` to index the same array. Two variables that differ only by case, in one method, invite a mix-up during an edit that the compiler will not catch. The array is named `DataView`, which is also the name of a common `System.Data` type. That makes the code misleading at a glance, even though a local name shadows it legally. There is also a second copy of the "Count should be <=50" comment right after the counter declaration that follows the clamp, which adds nothing.

I'm choosing plain renames over restructuring the method, for example into a list of row objects or a `StringBuilder`. This pass is about readability without behaviour change, and the assembly order matters. Each entry is prepended to `Ret`, so the caller gets rows in reverse of collection order. The `CC` counter cuts off at `Count` independently of the collection counter. Rewriting that logic risks changing the output format that callers parse on `^` and `|`. So I'm renaming `I` to `Cnt` and `DataView` to `TransRows` in every place they appear: the date and field assignments, the `DecNum` check on column 2, the two break checks, and the assembly loop that tests column 0 and reads columns 1, 3 and 4. I'm also dropping the duplicated comment and keeping the one on the clamp. The loop variables `i` and `j`, the filter strings, `Deno`, `FMT` and `CC` keep their current names and logic.

The edge cases to keep intact are the ones that depend on exact comparisons. The counter increments after the row is written and is checked with `>=` against `Count` both inside and after the inner loop. Assembly skips empty or null date cells with `String.IsNullOrEmpty` on column 0. Rows whose date fails `modFunc.IsDate` get an empty string there, so they are still skipped at assembly time. A rename that misses one occurrence would fail to compile, since the old names would no longer exist. A stray `I` left where `i` was meant is the real risk, so I'll check each index by hand.

The same cleanup is happening in neighbouring classes: `Rs_Two` becomes `Reserved`, `ss` becomes `ChqErr`, `Ddta` becomes `Items`, `G` becomes `ret` and `Blok` becomes `Found`. The comments that mention those names follow them. Call sites now use `p_Glb.StandingOrder` and `Run_Loans_StandingOrder`, so the member on the global object and the method on the standing-order class have to be renamed where they are declared. Any other caller of the old spellings needs a look too.

A test should pin down that `GetLast_Trans` returns an identical string for a fixed data set. The cases to cover are each `Flag` value, a non-zero `Tr`, and `Count` values below and above 50. Another check should confirm that calling `Get_Id` writes a system log entry labelled "Get_Id" with the account id and flag.